Each time the connect page is created it registers with the static language-change event and never unregisters. Pages the user has left therefore stay in memory and keep redrawing their text on every language switch. I want a page that is no longer shown to stop listening and to be released. When the user returns to it, it should show the language chosen while they were away.

Today the ConnectPage constructor hooks both static events, USBDeviceUtils.LoseDeviceEvent and the language event, and the comment admits that each new page adds one more handler. The static delegate holds a reference to SetLanguage, so every old page stays reachable. I will release the language handler in a new Page_Unloaded and take it up again in Page_Loaded. On reload I also call SetLanguage, so a language picked while the page was off-screen is applied. Loaded can fire more than once, and the constructor's own subscription is still in place the first time. For both reasons I unsubscribe before subscribing, which keeps exactly one handler. The same pattern goes into the other pages and option-byte controls so they all behave alike. The Unloaded handler also has to be wired up in the page's markup, which I still need to do. LoseDeviceEvent is out of scope here and still needs a look. I only update its comment.

A test should navigate away and back several times and change the language while away. It should check that the page shows the new language on return, that only one language handler is attached, and that a discarded page can be collected.